The end-to-end test that creates each kind of lattice modifier through the UI leaves gaps. Surface Lattice is not in the list of kinds at all. For the kinds it does cover, it only checks that typing into a field undoes. Nobody verifies that creating a modifier can itself be undone and redone. Renaming it, or deleting it with the Delete key, is also untested. Those are everyday user actions, and a regression in any of them would go unnoticed. The test should walk each modifier kind, Surface Lattice included, through creation, renaming and deletion, checking undo and redo after each.

Right now the test builds a table of modifier kinds, each with its button, its create label, a numeric field and an accessor. For each kind it creates a lattice and a modifier and asserts where the modifier sits. It types 0.75 into the field and undoes that. Then it unwinds with five undos, and the comment attributes those five to the modifier, the three typed coordinates and the lattice. Surface Lattice is missing from the table, so I am adding it with "Create Modifier" and "Cell Size X" read as `CellSize.x`.

Right after creation I check undo and redo. Undo should empty `lattice.Modifiers` and deactivate the modifier's GameObject. Ctrl+Y should bring back the same instance, asserted with Assert.Same, and reactivate it. Checking identity rather than just a count pins down that redo revives the existing object instead of building a new one. Next I rename through the node panel that Reposition opens, typing into "Name" and pressing "Set". I check the name, undo back to the original and redo again. Then I select the modifier, press Delete, and verify the removal, its undo and its redo.

The tricky part is the final unwind loop. That loop has to leave the scene clean for the next kind. Deletion, rename and typed name, creation, three coordinates and lattice give eight entries, so the loop count goes from 5 to 8. The typed-field edit is not counted because it was already undone. This assumes the rename produces two undo steps, one for the typed name and one for Set. If the step count differs, the loop either leaves residue or undoes too far, and the test for the next kind would fail confusingly. That count is worth confirming against how the name field records undo.